When a run is started, its progress and result messages are set on the status label from a worker thread, and WinForms does not allow a control to be updated from a thread other than the one that created it. Long runs and runs started from the Explorer context menu need a reliable status line and must finish cleanly. The label should also be tall enough for its text.

Today L_Message is a plain Label in the designer code. The work runs on a background thread that sets the label's Text and ForeColor directly. That is a cross-thread access to a WinForms control, which is unreliable and can throw. Wrapping every call site in Invoke would work, but there are probably many such sites and new ones would be easy to miss. So I am making the label itself marshal the calls. A small Label subclass, MessageLabel, overrides Text and ForeColor. When InvokeRequired is true it re-enters the setter through Invoke, and otherwise it sets the base property. The designer then only needs to construct that type. I am also raising the height from 12 to 16 so the text isn't clipped.

Invoke is synchronous, so if the window thread is blocked waiting on the worker, the two threads can deadlock. The worker code still needs a look to rule that out. The tests should pin down a few things. A start over thousands of numbered files should run to the end and report its counts through Message(form). A menu launch, run as a real process, should exit with code 0 within the timeout.